The association navigability values `Single` and `Both` are vague: `Single` does not say which side can navigate. When the OData parser builds associations, the navigability should say outright that it runs only from parent to child, or in both directions. That keeps the intent of imported models clear to anyone reading them.

Today the OData parser picks `AssociationNavigability.Single` when the child-side navigation property (`toParentFromChildNavigationProp`) is null. Otherwise it picks `Both`. The comment already says that without a child-side property the association can be navigated only from the parent, so `Single` is really parent-to-child, and the name should say so. I'm switching the parser to `ParentToChild` and `BothDirections`. The owner decision keeps the same logic: one-to-one, or many-to-many with two-way navigation, gives `AssociationOwner.Both`; anything else gives `Default`.

The enum rename lives elsewhere, and every other use of the old members probably needs the same update, so I still need to search for them. In the navigation-property wrappers, `EdmxMultiplicity` is now cast explicitly from the EDM multiplicity values, including the nullable case for the V4 partner fallback to `Many`. A test should assert that a missing partner yields `ParentToChild`, a present partner yields `BothDirections`, and that many-to-many gets `AssociationOwner.Both` only in the two-way case.